The certificate password typed in the settings is saved encoded, but this form and several other places decode it with a different key string. The result is a garbled password and certificate loading that fails. Every place that handles the stored certificate password should use one matching key.

Here the encoded ZertifikatPasswort from the program INI is decoded with a key literal that does not match what the settings form uses when it encodes the same value. The other readers use yet other literals, most of them sharing one. That mismatch is the cause: decoding with the wrong key yields a wrong password. I am aligning this call site with the single cert key used everywhere else, and I keep the literal inline like the surrounding code instead of restructuring. The email user and password keys get their own matching pair in other files, and the controller password keeps a separate key. An empty stored entry still skips decoding and stays empty.

While I'm here, the per-photo block assigns the photo's INI to an existing iniFile variable. I declare it locally, probably so the photo-specific file doesn't replace the program INI object used elsewhere in the method. The bool.Parse error path stays as it is. A test should save a certificate password through the settings and confirm that this form decodes the exact original text. It should also check that an empty entry stays empty.